The uploader misses devices whose discovery reply arrives over the serial port in more than one piece; they never show up in the port list. It can also fail in other ways. The port-probe list is shared between the UI and probe threads with no coordination. Replacing the history queue can break its writer thread while records are still pending. A history database that cannot be created is used anyway. If no database exists at startup, the window loops instead of closing. Split replies should be listed, and an uncreatable history file should close the window cleanly.

The receive loop in the serial probe reads only while `sp.BytesToRead > 0` and `tlen < 7`. If a device's reply arrives in two chunks and the buffer is briefly empty between them, the loop ends with a partial frame and the device is never recognised. I want the loop to continue whenever bytes are waiting, or fewer than two bytes have arrived, or `tlen` is still below the length byte in `rcvBuf[1]`. It must never go past the 16-byte buffer. When the buffer is empty, `sp.Read` then blocks, so the port's read timeout is what bounds the wait. A `TimeoutException` should end the loop quietly rather than going through the general error path. I still need to confirm that the probe sets a finite `ReadTimeout`, because the default would block forever. Edge cases: a zero or small length byte ends the loop as soon as nothing is waiting, and a length byte above 16 is capped by the `tlen < 16` bound.

`chkThrPorts` is changed from two threads. Each probe thread removes its own entry when it closes the port. Meanwhile `scanDevices` on the UI thread iterates the list with `foreach` and adds new entries. A removal during that enumeration can throw or corrupt the list. I'll take `lock (chkThrPorts)` around the removal loop, and around the check and add for each port name in the scan. Starting the thread inside the lock is fine. The new thread only touches the list when it finishes, and by then it simply waits for the lock.

The history writer thread ends when `Take` throws. When a new file is chosen, the current code calls `bQueue.Dispose()` on the old queue. That discards anything still queued, and disposing a collection while another thread is blocked in `Take` is not a clean way to stop it. `CompleteAdding()` fits better: the old thread drains what remains and then `Take` throws. I also want the catch to `break` instead of setting `keepRunning = false`. Otherwise execution falls through to the `item != null` check, which I would rather not reach after a failed `Take`. The existing 300 ms pause stays as it is.

In both places that build a history file name, the result of `createHistMDB` is ignored, so a path that failed to be created is still returned. I'll set `mdbFile` to null when creation fails, which makes the callers treat it as having no file. In the first spot, the queue replacement already depends on `mdbFile != null`, so a failed creation leaves the old queue alone.

At startup the form loops on `defaultMDBFile(0)` until the file exists, calling `this.Close()` on each failure. `Close` does not leave the method, so a file that can never be created means an endless loop. I'll `return` right after `Close` so the window actually closes and `scanDevices` is not reached. The `do`/`while` condition then becomes redundant, but it is harmless.

Two tests are worth adding. The first has a fake port deliver a discovery reply split after its sixth byte and checks that the port list includes the device's entry. The second puts a directory where the new history database would go, so creation fails, and checks that the form is disposed within a few seconds of being shown. The locking and queue changes are hard to test deterministically, so I'll rely on review for those.